The serviceability limit state (ELS) is written several ways across the charting and printing code, and they do not agree. The chart tools test for the ELS-combinations value, so when the rest of the application asks for ELS, the charts act as if it were ELU. They take their extremas from ULS results, can show the extra SSIM results, and do not force the earth-pressure view. All of this code should treat one ELS display type as the ELS case, so ELS charts and printouts show serviceability results consistently.

In this chart class, every ELS decision keys on `EnumTypeAffichage.CombinaisonsELS`. When `TypeVerification` equals it, the pressure-type property returns `LigneResultatsELS.EnumPressionTerreEau.Terre` and the boolean property returns false. `ShowAdditionalSSIMResults` is forced false, and the extrema lookup calls `GetElsExtremas` on `ResultatsELS`. Any other value falls through to the ELU branch, which the existing comment states. Sibling files each use their own spelling for the ELS case: `Els`, `IMPRESSION`, `Verification`, `brute`, `ServiceabilityLimitState` and `EtatLimiteService`. If a caller passes a value that this class does not recognise as ELS, the chart is drawn as ELU.

I am standardising on `EnumTypeAffichage.ELS` and switching all four comparisons here to it. I am not widening each check to accept several values. That would keep several meanings alive and spread the "is this ELS?" question across every call site. The same swap goes into the printing synthesis components, graphics documents, general-data printing, the results tab and the envelope title, so each caller and each consumer agree on one value.

One open question still needs checking. Anything that still passes `CombinaisonsELS` would now land on the ELU path here. I need to confirm that nothing produces that value any more. The `IsEls` helper ends up comparing against `ELS` twice, which is harmless but worth tidying. Tests should check the following with `TypeVerification = ELS`. The extremas should come from `GetElsExtremas`. The pressure type should be `Terre`. `ShowAdditionalSSIMResults` should stay false even when `IsMelWithSsimResult` is true. `CombinaisonsELU` should still take the ELU branch.